When a saved workshop report is opened, the form shows its details but not when it was created or by whom, so that audit information is missing. Separately, a report can currently be saved with no general fault or possible fault chosen, which leaves it incomplete. The form should show both creation fields and should reject a save until both faults are selected.

When an existing `reporteTaller` loads, the form fills the fault combos and comments, then sets everything read-only. The report already carries `fechaCreacion` and `usuarioCreacion`, but nothing displays them. I'll write them into `lblFechaCreacion` and `lblUsuarioCreacion` beside the other fields. The date uses a plain `ToString()`, so it follows the current culture. The labels probably need to exist in the designer file, and I still need to check that.

Validation builds an error message with `StringBuilder` lines prefixed "==>". It checks the location when `radioRuta` is checked and checks that comments are present, but it never checks the two fault combos. I'll add null checks on `SelectedValue` for `cboFallaGeneral` and `cboPosiblesFallas`, each adding its own message. This follows the existing pattern instead of adding a separate validator. A null `SelectedValue` covers the case where there is no selection or the combo has no items.

Tests should check three things: that saving fails when either combo is unset, that the matching messages appear, and that a loaded report shows its creation date and user.